Typed text that should become an ExtNumber has no single place that turns it into one. Blank input should mean an empty NaN and a plain whole number should become a number. Anything else should be reported as unparseable and not guessed at. This keeps parsing consistent wherever users type these values.

ExtNumber has factory methods today: createNumber wraps an int as variant 0, and createNan builds the NaN form from a string. Nothing turns user-entered text into one of these, so each caller either parses on its own or cannot parse at all. I want a static try-style method that returns a bool and hands the value back through an out parameter. That lets a caller reject bad input without catching exceptions and without a sentinel value.

A null string is treated the same as blank, and the text is trimmed before anything else. Empty text gives createNan(""). Otherwise I call Int32.TryParse with NumberStyles.None and the invariant culture. That means signs, thousands separators, decimals and exponents are all refused, as is any value that overflows an int. For those the result is null and the method returns false.

A test should pin down several cases:
- null and whitespace-only input both give an empty NaN
- padded digits are accepted
- "-5", "1,000", "1.5" and a value above Int32.MaxValue all return false with a null result